The resize animator keeps its delay counter in a private field named `_t`, a name that says nothing about what it holds. Readers only learn from nearby comments that it accumulates milliseconds since the last grow or shrink and is compared against GrowDelay and ShrinkDelay. I'd like the counter to have a name that says what it is, in the code and in the comments that refer to it, with no change to how the animation behaves.

Today `_t` is reset to zero in Grow and Shrink. On each timer tick it increases by `_tmr.Interval`. In MouseEnterLeave mode the tick handler returns early while `_t` is below ShrinkDelay or GrowDelay. Because it grows by the interval rather than by one, it measures elapsed milliseconds. The doc comment on the Interval property says exactly that: the interval is also the step added to `_t`, so the delays stay in milliseconds. The only problem is the one-letter name. Anyone reading the delay checks has to search for the declaration and the comments to learn what `_t` means.

I'm renaming it `_elapsed`. That reads naturally in comparisons like "elapsed < ShrinkDelay", and it matches the wording of the existing comment about elapsed time since the last Grow or Shrink. I'm keeping the type and the accumulate-by-interval logic exactly as they are. Changing either would alter timing, and this is meant to be a rename only. The field has no access modifier, so it is private. Its uses are confined to this class: the declaration, the accumulation in the tick handler, the two delay checks, and the resets in Grow and Shrink.

Comments that name the field also need updating, or they would point at something that no longer exists. Those are the note that Toggle never resets the counter, so click activation moves on the first tick, and the Interval property's doc comment. No new test is needed because behaviour is unchanged. Any existing checks of grow and shrink delays should still pass, and a clean build confirms that no reference was missed.